The designer-generated initialization code for the medical visit control indents the elements of its AddRange array initializers inconsistently. The items passed to the toolstrips, the context menu, the drop-down and split buttons, the group menu item and the visit list view's columns are pushed far to the right, not laid out the way the Windows Forms designer writes them. Each time the designer reserializes the form, it rewrites these blocks, and the noise hides the real edits in review. Please normalize the indentation so it matches designer output. Behaviour, item order and membership must not change.

Right now the InitializeComponent code in Brividor.MedicalVisitControl builds its menus and toolstrips through AddRange calls with array initializers. That covers mainToolStrip, secondaryToolStrip, filterToolStrip, navToolStrip, bottomToolStrip, attachmentToolStrip, contextMenu, the DropDownItems of dropDownButton, previousNextSplitButton, groupMenuItem and moreButton, and the Columns of visitListView. In every one of these the elements sit at a deep indent, much further in than the surrounding statements. The code compiles and runs fine. The layout is simply not what the Windows Forms designer writes when it saves a form.

That mismatch causes the problem. The designer places array elements at the same indent as the statement that opens the AddRange call. So any time someone opens the control in the designer and saves, those blocks get rewritten. The real edit ends up buried among dozens of lines that only differ in whitespace, which makes review and merges harder. If I bring the file in line with designer output now, later saves leave these blocks alone.

I could also switch the file to some hand-chosen style, such as a single extra indent level or one-line initializers. I'm not doing that. The designer owns this method and will overwrite any style it doesn't produce, so the only stable choice is the layout it generates. I'm also not going to open and save the form in the designer just to get the same result. That could reorder or reserialize unrelated properties such as Name, Dock and FullRowSelect. Reindenting only the element lines keeps the change narrow and easy to check.

The main risk is changing more than whitespace by accident. Each element has to keep its exact name and position. Order matters a lot here: toolstrip items, menu items and list view columns all appear in the order they are added. That holds for the long lists too, such as the one under moreButton with its many separators, and it holds for names like menuFollowUpVisit, menuSpecialVisit, menuInsertDosage and menuInsertText that break the usual naming pattern. Each closing "});" has to stay attached to the last element so the statement structure doesn't move. The statements after each call also stay as they are: the Dock and Name settings on the toolstrips, and FullRowSelect, HideSelection and MultiSelect on visitListView.

Nothing else needs touching. No other code file depends on formatting, and the resources and field declarations are unaffected because no identifier changes. The one thing still worth a look is whether some other designer file in the project has the same deep indentation and would benefit from the same cleanup. That can happen separately.

Formatting has no runtime behaviour to test directly. The useful check is that the compiled control is the same as before: the same number of items, in the same order, in each toolstrip, menu, drop-down and column collection. A light test that builds the control and compares the Name sequence of each Items, DropDownItems and Columns collection against what's expected would catch any accidental reorder or dropped element. Opening and saving in the designer afterwards should produce no changes in these blocks, which confirms the goal was met.